The UI navigation tests in this file refer to screens by bare numbers: they call ChangeScreen(4) and check g_currentscreen against values like 9, 11 or 47. Nobody reading the tests can tell which screen is meant without looking each number up, and a renumbered screen would break the tests silently or confusingly. Where the game already has a named identifier for a screen, the tests should use that name. Test behaviour must stay exactly the same, with every check still against the same screen.

Right now these tests drive the UI with hard-coded screen indices. The overview tests call ChangeScreen(4) before reading widgets on the home screen. The navigation tests assert that g_currentscreen equals 4, 11 or 47 after clicks. The big sidebar test lists (button path, screen number, title) tuples such as ("Menu/Panel/Club", 9, "Squad") and ("SearchTabs/SearchClub", 50, "Club Search"). The numbers work, but they mean nothing to a reader, and the title string and button path are the only hints of which screen each one is.

The project already has a Constants.Screens holder with named screen ids, so the fix is to swap each literal for its named counterpart. The work is mapping each value correctly. 4 is CLUB_OVERVIEW, 11 is CLUB_FIXTURES, 9 is SQUAD, 1 is CLUB_FINANCES, 40 is CLUB_TRANSFERS, 15 is MANAGERS, 45 is CLUB_FACILITIES, 13 is TRAINING, 20 is SCOUTING, 43 is STADIUM, 12 is LEAGUE_TABLES, 2 is CUP_TABLES, 3 is CONTINENTAL_COMP, 5 is WORLD_SEARCH, 14 is TACTICS and 47 is TRANSFER_MANAGER. I have to map by value and not by the button label. 6, which the tuple titles "Player Search", lines up with CLUB_SEARCH, while 50, titled "Club Search", lines up with SEARCH_CLUB. The names read oddly against the titles, but mapping by label would change what the test checks, and this job must not change any behaviour. I'll confirm each value against the definitions in Constants.Screens as I go.

The Community screen, 51, is used in the tuple list and in the final back-button assertion. I don't have a constant I trust for it, so it stays as the literal 51 in both places. I'd rather not invent or guess a name in a cleanup meant to be purely mechanical. It can get a name later once the constant set covers it.

I could instead add a local enum or private consts in the test class. That would create a second source of truth that can drift from the game's own numbering, which is the very problem this fixes. Referencing the game's own Constants.Screens keeps the tests tied to whatever the production code uses. Replacing the tuples with a dictionary or similar isn't worth it either. Only the literals need to change.

There are a couple of typing points to check. The tuple array is declared as (string, int, string), so the constants have to be usable where an int is expected. They are probably const ints, and that needs a look at the definition. Likewise Assert.Equal with a constant against ui.g_currentscreen must resolve to the same overload as before. If g_currentscreen's type differs from the constant's, an implicit conversion could pick a different comparison, so I'll check that it compiles to the same equality. The TransferScreen.ScreenTypes casts for tab indices are a separate concept and stay as they are.

Nothing else has to change, because production code already uses these names. For verification, the same tests should pass with the same assertions. Every ChangeScreen call should land on the same screen as before, and each navigation step should report the same g_currentscreen. If any test starts failing after the swap, that points straight at a mis-mapped constant rather than a real regression.